This overlay indicator has empty Initialize and OnBarUpdate bodies. It draws nothing, even though the user already sets four line values as properties. It should draw those four price levels on the price panel as horizontal lines, each in its own colour, so traders can mark fixed levels on a chart.

Right now Initialize and OnBarUpdate are empty, so the indicator has no plots and nothing is drawn. The properties region probably already exposes Line1Value through Line4Value, since that is what I mean to read. I should check that those properties exist, and whether they carry browsable and grid-category attributes so users can set them. The other indicators getting the same treatment (Donchian-like bands, Bollinger, APZ) follow one pattern. They register plots in Initialize, set Overlay = true, and write Values[i] on every bar. I'll do the same here rather than use drawing objects. Plots keep the values as series that strategies and other indicators can read.

I'll register four plots, Line1 to Line4, in blue, green, gray and red, with Overlay on. On each bar I'll set Values[0] to Values[3] from the matching property. There are no prior-bar lookbacks, so the first bar needs no special care. A test should check that every bar carries exactly the four configured values and that the plots are on the price panel.